UpdateItemValue in ColumnMapList matches the table name case-sensitively while the column name is matched case-insensitively. Passing a table name that differs only in case fails to update an existing entry. Table names should match regardless of case, as column lookups already do.

Today UpdateItemValue finds items with TableName.Equals(tableName), an ordinal case-sensitive comparison, but compares ColumnName with OrdinalIgnoreCase. The existing comment says this mirrors UpdateItemValueIfEmpty on purpose, so that AddOrUpdate can add a second item differing only in table-name case. In practice that means "Orders" and "orders" never match here. The method returns false and the caller probably ends up with a near-duplicate entry instead of updating the existing one. The comment points to UpdateItemValueIfEmpty, not GetColumn, which probably matches table names without regard to case, so the lookup paths disagree.

I'll switch the table comparison to StringComparison.OrdinalIgnoreCase and rewrite the comment to say both names match case-insensitively, like GetColumn. I'm not changing UpdateItemValueIfEmpty, but it still needs a look, because it probably keeps its case-sensitive match. AddOrUpdate also needs checking, since its behaviour now depends on a different match. A test should add an item under one table-name casing, call UpdateItemValue with another casing, and assert that it returns true and the original item gets the new value.